The codebase still carries the old GALVOFEN name across namespaces, type names and designer files, while the product and its root namespace are now DPMS. Forms like the insurance modify-policy dialog build controls and bind data through GALVOFEN-qualified types, such as the date editor, the login user control and the insurance business interface. We want everything under the DPMS name so that the UI, Controls, Security and Business layers agree and the solution compiles against a single root namespace. Behaviour must not change: same controls, same bindings, same validation modes.

Right now frmInsModifyPolicy is declared in the GALVOFEN.UI namespace. Its designer partial creates the termination and reinstate date fields as GALVOFEN.Controls.TextEdits.GALVOFENDateEdit and the login control as GALVOFEN.Security.LoginUserControl. It binds bsModifyPolicy to typeof(GALVOFEN.Business.Insurance.IModifyPolicyInfo) and sets ValidateMode to the PasswordOnly value of the GALVOFEN-qualified enum. The field declarations at the bottom use the same names, and two of them use the relative form Controls.TextEdits.GALVOFENDateEdit.

The reason for the work is the product rename. The other projects move to DPMS namespaces, and the date editor class itself becomes DPMSDateEdit. Once that happens, every fully qualified GALVOFEN reference in this file stops resolving. So this file has to move with the rest. Its namespace becomes DPMS.UI, and each qualified reference switches to the DPMS equivalent. Partial classes only merge when the namespace matches exactly, so the hand-written half of frmInsModifyPolicy, and probably its .resx resource lookup through typeof(frmInsModifyPolicy), need the same namespace change or the build breaks.

One option is to leave the designer files alone and add using aliases or type-forwarding shims. I'd rather not. Designer files get regenerated, and the designer writes fully qualified names, so aliases would drift and the old name would live on. A direct rename matches what the sibling forms get: frmAutoDraftHeader, frmDiscount and the new-policy dialog all switch their GALVOFEN qualifications, using directives and typeof bindings to DPMS in the same way. The relative Controls.TextEdits reference still resolves from inside DPMS.UI as long as DPMS.Controls exists. Only the class name in it changes.

Edge cases to keep in mind:
- Anything that stores type names as strings won't be caught by the compiler and still needs a look. That includes serialized layouts, resource keys, and reflection or config entries naming GALVOFEN types.
- The DataSource typeof for bsModifyPolicy has to point at the renamed interface. If it doesn't, the typeof stops resolving and the build breaks.
- The ValidateMode enum member must stay PasswordOnly. This form's login check shouldn't change while its type path does.

Other changes follow from this one. Every project's root namespace and the Controls, Security and Business assemblies must be renamed together. The date editor class is also renamed, not just its namespace. The non-designer partials and any using directives referencing GALVOFEN need updating as well. After that, a solution-wide search for GALVOFEN should return nothing, or only deliberate leftovers.

For testing, the key points are these. The solution builds with no GALVOFEN references left. frmInsModifyPolicy opens in the designer and at runtime with both date editors and the login control present. The terminate, reinstate and delete tabs still bind through bsModifyPolicy, and CurrentItemChanged still fires. The login control is still in PasswordOnly mode. A small reflection check that typeof(frmInsModifyPolicy).Namespace equals DPMS.UI and that the date editor fields are DPMSDateEdit would guard against partial reverts.